KalkulationForm does not build. Its designer half declares the form's controls as fields. The hand-written half of the partial class declares many of the same fields, so the compiler reports duplicate members. A few names in the designer code also do not resolve: the namespace of the technology picker, the qualification of the user picker, and the enum value that makes a double-click on an editable list edit the row. I want the form to compile and to behave exactly as it does in the designer. The explanatory notes on individual controls must not be lost.

Right now the designer part of KalkulationForm opens with a long block of field declarations: components, the tab controls and pages, the three KalkulationsTreeView instances, the editable lists, the surcharge and special direct cost boxes, the pickers and the checkboxes. Several of them carry short summaries, for example that cobKalkVerfahren shares its SelectedIndexChanged handler with cobKalkBasis, or that dtbVertriebsSEK_Validating must not assume which box is the sender. The other half of the partial class declares the same controls again, in places with a different access level. dtbFertigungsSEK and dtbVertriebsSEK are internal there and private here. The same field cannot be declared twice in one class, so this alone stops the build.

I am keeping the declarations in the hand-written file and dropping them from the designer file. That file already holds the richer set of members: toolbar buttons like buWaWiÜberführen and buGrafik, and the internal access the SEK boxes apparently need. If I kept them in the designer file instead, I would have to remove members the form code depends on and reconcile the access levels. The summaries are real documentation about shared handlers and read-only boxes, so they move onto the matching fields in the other file and are not deleted. The one field I leave in the designer file is fenvitoLabel4. I still need to confirm it is not declared a second time elsewhere.

Three references in InitializeComponent point at the wrong place. ucTechnologie is created as PPS.Planung.Technologien.Kalkulation.TechnologiePicker, but the picker probably lives in PPS.Planung.Technologien. ucBearbKalk uses PPS.Benutzerverwaltung.UserPicker, and the other file simply names UserPicker, so the qualification becomes Benutzerverwaltung.UserPicker. I need to check that this resolves to the same type the field is declared with. The three editable lists, lvMengStaffel, lvMengStaffelProStück and lvZuschlagssätze, set ItemActivateAktion to EditItem. The enum member that means "edit the list item" is BearbeiteListViewItem. The intent stays the same: activating a row opens it for editing.

Once the fields are gone, the usings for PPS.Data.Adapters, Common, DataSets, Tables, PPS.Mengengerüst, InterfacesUndKlassen, PPS.Exceptions and PPS.SysLink.Controls serve nothing in this file, so I trim them. The using for Kalkulation2.Controls stays, because KalkulationErgebnisControl and KalkulationStaffelErgebnisControl come from there. The hand-written file likewise sheds usings it no longer needs. The form also depends on KalkulationStaffelErgebnisControl in Kalkulation2.Controls and on KalkulationsTreeView in the Kalkulation namespace, and both have to exist for InitializeComponent to compile.

There are a few edge cases to watch. The components container must still be declared exactly once, because imageList1 and timer1 are created with it and Dispose relies on it. The event wiring in InitializeComponent has to keep matching the handlers in the form, including the shared ones. Any field that only the designer file declared, apart from fenvitoLabel4, would now be missing. A full build will catch that, and I should compare the two field lists before I rely on it.

For verification, the solution must build without duplicate-member or unresolved-type errors. A test should construct KalkulationForm and check that the controls exist: ucTechnologie is a TechnologiePicker, and ucBearbKalk is a UserPicker. It should also check that the three editable lists report BearbeiteListViewItem as their ItemActivateAktion. Disposing the form should dispose imageList1 and timer1 through components. Opening the form in the designer should show the same layout as before.